Clicking or hovering near the very top edge of the 3D view does not reliably pick the polygon drawn there. The top row of the view should map to the top row of the rendered picture, so picking works right up to the edge.

The existing picking tests only probe points near the centre (offsets of 20 and 10 from cx, cy) and a background corner at (2, 2). None of them touches the outermost rows, where a row-flip mismatch between window coordinates (top-down) and the GL picture (bottom-up) shows up. The likely fault is an off-by-one in how GetPolyUnderPoint converts a view y into a picture row, so row 0 lands on the wrong row or off the edge. I'll correct that mapping in the lookup itself rather than clamping the point, because clamping would hide the same error on every other row.

The test should load a triangle large enough to cover the top of the view at the centre column and assert that (cx, 0) picks polygon 1. Form1's constructor also needs a look. It currently calls SetModel before the texture list rows and the view options are set up, then calls UpdateCounts separately. I'll move SetModel to the end of the constructor so the initial model is applied to a fully built form. Dropping the separate UpdateCounts call assumes SetModel already refreshes the counts, which I need to confirm.